When auto-login fails at startup, the initialization that follows can try to show an error alert before the main page exists, so the user never sees it and startup may break. Initialization should run whether or not auto-login is enabled or succeeds, at a point where its alert can be shown.

Right now the constructor calls 初始化(con) in both branches: after 登录(con) when SettingsItems.Autologin is set, and directly otherwise. Both calls come before DependencyService.Register and before MainPage is assigned. If auto-login has just failed, the connection fails again immediately, so any await inside 初始化 probably completes at once. Its failure path can then reach the point where it presents an alert through MainPage while MainPage is still unset. The non-autologin path has the same ordering, so the risk is not limited to the failure case.

I considered guarding the alert inside 初始化 or deferring it. Moving the call is simpler. I can drop both branch calls and make one unconditional 初始化(con) call right after MainPage = new MainPage(). The 登录 call still runs first when Autologin is on. I'll add a short comment, because otherwise the ordering looks arbitrary and someone may tidy it back into the if/else. A test should start the app with auto-login on against an unreachable connection and check that the alert actually appears.